When a key value such as an instance name contains a backslash or a double quote, the lazily built WMI object path breaks. Lookups then fail or bind to the wrong instance. Key values should be escaped so any name resolves to the intended instance.

Right now the classInstance getter builds the path "Win32_PerfRawData_PSched_PacerPipe.Name=\"" + m_Name + "\"" and wraps the raw m_Name in double quotes. In a WMI object path a quoted key value treats a backslash as an escape character, and a double quote ends the value. So a name with either character yields a malformed path or one that points elsewhere. The fix is to double each backslash first, then turn each quote into backslash-quote. The order matters: doing quotes first would have the backslash pass double the escapes I had just added.

I am keeping the null case as it was. A null name still adds nothing between the quotes, so I check for null before calling Replace instead of letting it throw. The same concatenation pattern exists in many sibling classes, including multi-key ones like Win32_Binary with Name and ProductCode. Each of those needs the identical inline escape on every key. A test should check that a name with a backslash and a quote produces a correctly escaped path, and that a null name behaves as before.